The op_Implicit stubs in the generated AOT code write UnityEngine.Object's existence check as an explicit cast, for example `bool result = (bool)(arg0);`. The operator these stubs keep is Unity's implicit Object-to-bool conversion, but the code reads as if it calls an explicit one, and the comments describe it as a "direct cast". Every op_Implicit stub in the UI, UIElements, 2D physics and related AOT files should spell the conversion as a plain implicit assignment, and the comments should describe it the same way. That keeps the generated source an honest picture of the operator being preserved.

Each op_Implicit stub here, from VerticalLayoutGroup through Mask, Slider and Text to WorldDocumentRaycaster, does the same three things. It declares a null UnityEngine.Object local, converts it to bool, and then builds a StaticFunctionInvoker<UnityEngine.Object, bool> so the single-operand, bool-returning invoker shape is instantiated too. The conversion is currently written `bool result = (bool)(arg0);`. The comments on VerticalLayoutGroup and Slider admit the mismatch outright. One says the cast "is written explicitly, but it resolves to the same implicit conversion". The other calls it "the direct cast". The reader has to be told that what looks explicit is really implicit.

The cause is only in how the code is spelled. C# lets an explicit cast pick up a user-defined implicit operator, so `(bool)(arg0)` and `bool result = arg0;` bind to the same op_Implicit. The compiled code does not change, and a null arg0 still converts to false. But these stubs exist to name op_Implicit, and writing it as a cast invites someone to go looking for an explicit operator on Object. Worse, a later edit could treat the cast as required.

I could leave the casts and reword the comments, but that keeps the code and its own explanation at odds. I could also have the stub call the operator method by name, but C# does not allow calling op_Implicit directly. A plain assignment to a bool local is the most natural form, and it states exactly the conversion being preserved. So I'm changing every stub's conversion line to `bool result = arg0;`. On VerticalLayoutGroup I'm rewriting the comment to say the assignment resolves to the implicit conversion. A null arg0 converts to false, and so does a reference to an object Unity has already destroyed. On Slider the summary becomes "the assignment and the invoker call". The invoker construction and its comment about the two type arguments stay as they are.

The same pattern appears in the sibling AOT files for CanvasGroup, Canvas and the UIElements settings types, and for PhysicsUpdateBehaviour2D, Terrain and SpriteMask. It also appears in the collider and joint files. They use locals named `value` or `pExists` and write `(bool)value` or `(bool)pExists`. Those need the same treatment so the whole family stays consistent, including their comments that talk about "the cast" or "the explicit bool conversion". Whatever template emits these stubs probably needs the same fix, or the next regeneration will bring the casts back. I still need to find it and check.

The edge case to think through is whether dropping the cast could change overload resolution. The local is typed exactly UnityEngine.Object, and Object defines one implicit conversion to bool, so the binding is unambiguous. Assigning a reference type to bool with no such operator would fail to compile, so the build itself confirms the operator is found. The stubs discard the value anyway, and the locals stay null. Nothing observable at run time changes.

For tests, the real guarantee is about the build output, not a return value. After an IL2CPP or AOT build, UnityEngine.Object's op_Implicit should still be kept. The StaticFunctionInvoker<UnityEngine.Object, bool> instantiation should also survive, and each stub should still run without throwing when given the null local. A simple source check that no op_Implicit stub still contains a `(bool)` cast would catch regressions in the generator.